In the deserialization code, the local variable that holds the series read back from XML is named `chsr`, a cryptic abbreviation. Readers have to puzzle out what it holds. It should have a clear, descriptive name, with no change in behaviour, so the loading logic is easier to follow and maintain.

When the reader reaches the series element, the code resolves the type from an attribute. It throws InvalidCastException if the type is missing or not assignable to PFSeries. Otherwise it creates an instance with Activator.CreateInstance, calls Deserialize with the reader and culture, and assigns the result to this.PFSeries. That property sets the parent, fills in a missing name and rebuilds the box levels. The local holding the instance is called `chsr`, which reads like a typo and says nothing useful. I'm renaming it to `series`, which matches what it is and the PFSeries type.

This is a pure rename inside one block. The variable is used only for the Deserialize call and the property assignment, so nothing outside the block changes. The type lookup, the cast check, the comment and the loop condition stay as they are. No new test is needed. Existing round-trip serialization tests should still pass unchanged, which confirms the behaviour is identical.